Excel export and import screens call Marshal.ReleaseComObject on the Excel application object without checking its type. When the object is not a COM wrapper, the call throws, and in the catch path that throw replaces the original error. Cleanup should release only real COM objects and otherwise carry on.

In this Tareos form, both the success path and the catch block call excel.Quit(), then Marshal.ReleaseComObject(excel), set excel to null, and kill Excel processes by name. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If that happens, the rest of the cleanup is skipped. In the catch block the new exception also hides the one being handled. I want to guard the release with Marshal.IsComObject so a non-COM reference is skipped and the null assignment and process sweep still run.

The same pattern appears in several Tablas forms (excelApp, excel, application), and I am applying the same guard there. I write the fully qualified System.Runtime.InteropServices name so the line works whether or not the file imports that namespace. The guard does not cover a null excel: Quit() runs first and would still throw on a null reference. That gap stays open. A test should pass a non-COM object through the cleanup and confirm no ArgumentException escapes.